The MSR report forms still import from the old XCM namespace for the system-master helpers. They also pass log levels under several spellings, such as DEBUG_LV1, DEBUG_LV2, INFO, LVL_DEBUG, debug and trace. These no longer match the log-level set that the TELREMEX clsSysMst exposes. MSR110F020 has to build against TELREMEX's clsSysMst, and its log calls should use the current level names. Logging should keep working the same way as before.

MSR110F020 imports XCM.clsSysMst. Its Load handler and btnPrt_Click log at logLevel.DEBUG_LV1, and getPrintPageCnt and exeExcel log at DEBUG_LV2. The sibling forms (MSR100F020, MSR130F020, MSR140F020, MSR170F020, MSR040F020) are moving to TELREMEX.clsSysMst, whose logLevel offers NRM and DBG. That enum probably has no two-tier debug levels. I switch the import to TELREMEX.clsSysMst, since the file already imports TELREMEX, and map both DEBUG_LV1 and DEBUG_LV2 to DBG.

I don't map DEBUG_LV1 to NRM. Across the other files the rule is that old INFO-style levels become NRM and any debug or trace variant becomes DBG. Folding the two debug tiers into DBG follows that rule, though it loses the LV1/LV2 distinction in what gets filtered. The method names and messages stay the same, including the "MSR100F020_Load" tag that is reused in this class.

The remaining imports still need a look: MRP, MRP.clsMRPCOMMON and ENUM_SQL_DEL_WORK, and whether anything else in the file still refers to XCM. A build should confirm that every logLevel reference resolves. A quick check should also confirm that DBG entries still appear when debug logging is on.